The roster window's code is hard to maintain because many of its fields have meaningless names, such as VwVH1lQqQuD, sRHHHFudjwd, VCCHHmuEbTj, qxMHH1kM00h and FUMH1yYSNVS. From the name alone, nobody can tell which field holds the current date string, which DataTable feeds the day-totals grid, or which flag tracks edit mode. I want every member of this partial class to have a name that says what it holds, in every file that uses it. Nothing the user sees or that gets saved may change, because this is cleanup meant to make later roster fixes safer.

This roster window is a partial class spread over several files. Its fields are declared together in one place, but they are used in the loading, saving and grid-editing parts, and several of those names are unclear. In this file, VwVH1lQqQuD receives today's day and month joined to cboYear.Text. Populate_Roster builds two DataTables. sRHHHFudjwd has the columns Types and Total. VCCHHmuEbTj has Types, Remarks and Total. When the first stored-procedure call returns 1, a workday row is added to the first table, with the total formatted as "N days". When the second call returns 1, an off-day row is added, and only then is the grid bound through Dispatcher.BeginInvoke and its columns best-fitted. qxMHH1kM00h holds the roster's user list for gridControl2. FUMH1yYSNVS is the flag that EnabledController flips, and it is mirrored into SystemSettings.IsEditState.

The fix is to rename each field after its role. VwVH1lQqQuD becomes sCurrentDate, sRHHHFudjwd becomes dtDayTotals, VCCHHmuEbTj becomes dtHolidayTotals, qxMHH1kM00h becomes dtRosterUsers, and FUMH1yYSNVS becomes isEditState. The same goes for the rest of the declaration block: sAuditCaption, sRegenerateRoster, isEventsCleared, isAutoScheduleSet, bLeapYear, dtRosterChanges, dtYearStart and dtYearEnd. I would rather rename than add comments next to the old names, because the old names would keep showing up at every use site in the other partial files and confuse readers there.

One thing the code itself suggests is keeping UeUHHfBMYJh, a read-only property that only returns dTableRoster_KeepUnchanged. That property adds nothing but a second, unclear name for the same table, so I drop it. The grid-editing code should read dTableRoster_KeepUnchanged directly, since that name already says it is the calendar as loaded. The methods in the save path get the same treatment: xiPH112TaUH becomes GetRegenerateRoster, and the comment that mentions it needs updating too. The button handler with an unclear name should probably get a descriptive name as well, and I need to check that its attach and detach pair still match afterwards.

Because every partial file shares one set of fields, the declarations and all their uses have to change together, or the build breaks. I also need to make sure no new name clashes with an existing member. bLeapYear sits right next to isLeapYear_Roster, and dtYearStart and dtYearEnd sit next to dTimeStart_Roster and dTimeEnd_Roster, so each pair must stay distinct and keep its own meaning. These fields are private, but I still want to search for string-based lookups, XAML references or reflection that could depend on the old spellings. That probably turns up nothing, but it needs a look.

The behaviour has to stay exactly the same. The lambda that binds gridControl1 reads the field when the dispatcher runs it, just as before, so the late binding after both rows exist is unchanged. The "{0:0 days}" format, the order of the rows, the UnselectAll after reloading users, and the guard in the grid code that skips the event log while isEventsCleared or isAutoScheduleSet is set all keep their logic. Only the identifiers change.

To verify, the solution has to compile across all the partial files. After that, a quick check should confirm three things. Loading a roster still shows a workday row and an off-day row in the day-totals grid, with their "N days" text. Toggling edit mode still flips SystemSettings.IsEditState both ways. Saving a grid edit still writes the attendance log entries with the same caption string as before.